The world rules tests carry a key-binding check that has nothing to do with the world: it drives SettingManager's player keys through a frame probe and sits beside zone navigation, map tracking and monster decisions. The window rules tests carry a save-file round trip in the same way. This makes each suite harder to read and to run by area. Key bindings should be tested with the settings and input rules, and this file should hold only world rules. Its header and imports should describe and need only what is left in it.

Right now WorldRulesTests opens with a nested FrameProbe MonoBehaviour. Its Update calls an OnFrame action, so game code can be read inside a frame where that frame's key presses are visible. KeyBindings_EachActionAnswersToBothKeysHeldAndOnce uses it. The test builds a table of Tuple<string, Func<bool, bool>, KeyCode[]> entries through a private Binding helper, one per action: up, down, left, right, interaction, flash, back, cancel, skip, run, pocket, drop, vision, bag, map, note and pause. For each key it holds the key with EngineLoop.HoldKey and steps. It asserts that the one-shot and held reads are both true on the first frame, that only the held read stays true on the next frame, and that both are false after release. It also checks that OnRunCancelKey fires only when the released key is LeftShift.

None of that is a world rule. The file's own header lists "key pairs" first, ahead of zone navigation events, map tracking, zones shown by quest and the monster decisions. The test only shares the file because it needed a frame probe. The same problem exists in WindowRulesTests, where DataManager_SaveFileRoundTrip tests the save file, not a window. I want each suite to cover its own part of the game. So the key-binding test, FrameProbe and Binding come out of this file, and its header drops "key pairs".

I could keep the test here and only rename the header. That leaves the file mixed, and anyone looking for input coverage would not think to look in world rules. Moving it is cleaner. I still need to confirm that the binding coverage lives in a settings or input suite after this, so it is not simply lost. That includes the run-cancel check tied to LeftShift, which is easy to drop by accident.

Once those pieces are gone, using System has no reason to stay. Tuple, Func and Action were only used by the probe, the binding table and its helper. I need to check that nothing else in the file, such as NewEvent or the MoveChar.NavigatorFunc delegates, relies on the System namespace. The closing brace after the monster patrol test now ends that test directly, followed by NewEvent. I also need to search the project for other references to WorldRulesTests.FrameProbe, since a nested public class could be used from another test file. The window suite loses System and System.IO for the same reason, and its header stops mentioning the save file.

While I am in this area I am also folding together the monster-on-tile offset. It appears in MonSpawn, SceneManagerComa's move-monster branch, the test GameScene builder and MonWayPoint. It becomes a single static method on MonWayPoint that takes a tile, and the existing waypoint position method delegates to it. All callers then share one definition of the monsterPositionBaseY and monsterPositionBaseZ offsets and cannot drift apart. The nearby trimming of MonSpawn.E_NpcSpawnType down to Nurse needs a check that no scene or data still names the other values.

For tests, the remaining world tests should pass unchanged, since only unrelated code leaves the file. The relocated key-binding test should still pin the three-frame pattern for every action and key: both reads true on the first frame, only the held read on the second, neither after release. It should also pin that run-cancel is reported for LeftShift alone. For the shared tile position, the monster patrol test, which expects the Basement map and patrol mode, plus the spawn and scene-move paths, should still place monsters exactly where they did before.